Client projects (Merlin_ProyectosDelCliente) can't be used in the shared search/lookup mechanism the way other searchable entities are. Screens that need to pick a client project by searching its description can't reuse the generic search. Make client projects searchable, keyed by project id and displayed by description.

Right now Merlin_ProyectosDelCliente only derives from BaseModel. Nothing tells the shared search component which value identifies a row or which text to show and filter on. The generic search works against the ISearchable interface in EvvaRex.Common.Interfaces, so this model needs to implement it. The mapping I want matches the BusquedaProyectoCliente lookup in 041, whose key field is NumIdProyectoCliente and whose search field is StrDescripcion. So Key returns NumIdProyectoCliente boxed as object, and DisplayField returns StrDescripcion.

The interface probably declares these as read/write properties. I'll give them empty setters rather than writing back into the real fields, because the real properties stay the single source of truth and a search control assigning Key can't corrupt the id. A null StrDescripcion just yields a null display string. The search screens that consume this type still need a look. A test should check that Key equals NumIdProyectoCliente, that DisplayField tracks StrDescripcion, and that setting either one leaves the underlying values untouched.